The pause between waves in a round cannot be tuned per stage. Designers want the length of this interstitial gap to be set in the stage's configuration, next to the other round timings such as sudden-death time and the waits before and after a round, and read from there at runtime.

CGlobalValues exposes stage configuration as static read-only properties, each one reading a field from `_inst._stageValues`. Examples are `WaitTimeAfterRoundEnd`, `SuddenDeathTime` and `WaitTimeBeforeRound`. There is no accessor for the time between waves, so any gameplay code that wants it either hard-codes a value or cannot get one. I'm following the existing pattern and adding a static float property, `IntersticialWaveTime`, that returns `_stageValues._intersticialWaveTime`. I'm keeping the spelling consistent between the property and the field.

The stage values class needs a new `_intersticialWaveTime` field, probably serialized so it shows in the inspector. Whatever code spawns waves then has to read this property instead of using its own constant. Existing stage assets will load the new field as 0 unless it gets a default, so I need to pick a sensible default or check the assets. Like its neighbours, the property assumes `_inst` is set. A test or play check should confirm that changing the value on a stage actually changes the gap between waves.